When two user saves overlap, the second is silently dropped. DbHandler.AddUpdateUser skips a save that arrives while an earlier one is still awaiting, and callers never learn of it. Overlapping saves should all run, with the later user data ending up stored.

Right now AddUpdateUser checks the static startChange flag and only does the work if the flag is false. It sets the flag, awaits the database work and clears it in finally. A second call that comes in during the first one's await sees the flag set and returns having done nothing. So a newer user object is lost without any error. The flag is also read and written with no synchronisation at all.

I'll have the method wait for the earlier save instead of skipping. A static SemaphoreSlim(1,1), awaited with WaitAsync, lets callers stay async. A plain lock won't work here because the body awaits. Waiting callers should then run one at a time, so with two overlapping saves the later data is written last. I release the semaphore in the existing finally so an exception can't leave later saves stuck. I keep startChange for now, since other code may read it; that still needs a look. The test should start two saves with different names through Task.WhenAll and assert that the one stored row carries the second name.